The core import tests repeat the same two setup lines every time they need a running core: start it on the test folder, then log in as anna of ACME with company creation enabled. This happens in the card import tests and the vehicle import test. The company-wide report tests already keep the same steps in a private helper of their own. When the login details or the startup step change, every copy has to be edited by hand, and the copies can drift apart. All core tests that work on a test folder should share one way of getting a started core and a logged-in token.

Today the tests in CoreFileImportTests each start a core with API_WELMERIO_CORE.CreateAsync(folder) and then call core.Login with an API_Login_Request for CompanyID "ACME", user "anna", password "secret" and EnableCreateCompany set, keeping the Token. The same two lines appear in the private ImportAsync overload and in several tests: the one that saves and finalizes a driver file, the one that restarts the core on the same folder to reload driver data from the store, the company-wide evaluation report test, and the file-list test. CoreVehicleFileImportTests repeats them before saving a vehicle file. CompanyWideReportTests has a private LoginAsync that returns the core and the token as a tuple.

The duplication exists because the only shared base, CoreFolderTest, sets up the folder and nothing more. Every test class that needs a core rebuilds the login itself, and only one class wrapped it in a helper, so that helper can't be reused elsewhere.

I could copy that private helper into each import test class, but that just moves the duplication. The better place is CoreFolderTest, which already owns `folder` and which all these classes derive from. I'm moving LoginAsync there as a protected method with the same tuple signature, (API_WELMERIO_CORE Core, string Token), and the same body. Then I'm deleting the private copy in CompanyWideReportTests so that the inherited one is used and there is no hiding conflict. The base file needs using directives for lornerex.NorvaBex.API and lornerex.NorvaBex.API.Interface so the core and request types resolve. I'm adding a summary comment saying that the company is created at the first login.

At each call site, I'm replacing the two lines with `var (core, token) = await LoginAsync();`. The deconstructed names stay `core` and `token`, so the code that follows, such as FileSave, DriverLoad, DashBoardLoad and VehicleLoad, reads exactly as before. The restart test depends on a second CreateAsync on the same folder. Each call to LoginAsync still creates a fresh core rather than caching one, so that behaviour is unchanged. The ImportAsync overload that takes no core still creates its own, and the tests that call it first and then log in again still get two separate core instances on one database. I should not add any caching in the base, because that would break the reload-from-store check.

The login request is identical at every site, including EnableCreateCompany, so the first call still creates the company and later calls on the same folder log into the existing one. I'm not changing any test assertions or the polling loops. They keep their bounds, for example `i < 150` on the dashboard and `i < 100` on the vehicle load. The test's parameters are data, identity and dates, and all of them stay as they are. Other test classes deriving from CoreFolderTest that have their own login code probably deserve a look later, but nothing in them has to change now. A method named LoginAsync in a derived class would now hide the base one and trigger a warning, so it's worth a search.

No new test is needed, since this is a test refactor. The existing suite is the check: the import, restart-and-reload, report and vehicle tests should pass unchanged. That shows the shared helper starts the core on the right folder and returns a valid token for anna of ACME.